The decoration spawning and update code raises compiler and analyzer warnings: one local gets a value that is never read, and another is declared but never used. These warnings bury useful diagnostics, so the code should build cleanly with no change in behaviour.

In the row loop, tempPositionZ starts at 0f. Then the spawn branch guarded by Math.Probably(spawnProbability) and, probably, its alternative both assign it before it is read, so that first 0f is never used. I would rather declare it with no initializer than keep a dummy value. The compiler's definite-assignment check then proves that every path sets it. If some path doesn't, the build fails, which is better than silently carrying a zero into positionZ bookkeeping. In UpdateDecorations, decorationsCount copies decorationSettings.Length but nothing reads it, so it can go. I need to confirm no later line in that method uses it. Removing it keeps the GetLevelDecorationIndex call and its comment about one-based levels as they are.

Nothing else in this file needs to change. There is no new behaviour for a test to pin down. The check is a clean build with no new warnings, and decorations should still spawn and update as before.